Code that checks whether the player has no inventory item selected compares HUDController.InventoryItem against several different "empty" names: Null, Nothing, Unknown, Empty, Default, Invalid, kInventoryItem_None. One name should mean "no item selected" everywhere. That keeps the checks consistent and makes empty-hand behaviour predictable across scenes.

Right now this restaurant puzzle controller tests `SelectedItem == HUDController.InventoryItem.Null` in OnMouseEnter before showing the magnifier cursor. In the click handler it tests `!= Null` before queueing "I don't think I can use that on this." and returning the item. Other controllers use Nothing, Unknown, Empty, Default, Invalid or kInventoryItem_None for the same idea. If these are different enum members, a check can quietly fail to match the empty state the HUD actually reports. If they are aliases, they still make the code hard to read. I'm settling on `None` as the single sentinel because it reads plainly.

I could keep several values and add an "is empty" helper, but that leaves the ambiguity in the enum. A straight rename at every comparison is simpler.

Every controller that compares against any of the old names has to switch to None. The enum itself probably needs its duplicate empty members dropped, and the HUD needs to assign None when a selection is cleared; I still need to check both. A test should pin down that, with nothing selected, hovering here shows the magnifier, and that a wrong item still gets rejected and returned.